When a booking email is sent through the system's default mail client (the Settings.SMTPEmail.Domyslny option), the client's address, the subject and the message body are placed raw into the command that opens the mail client. Spaces, line breaks, ampersands, question marks or Polish letters in those values cut off or garble the email. The recipient, subject and full body should arrive intact.

In the Domyslny branch I build one string from several decoded manifest fragments and pass it to Process.Start, so the system handler opens the default mail client. Between those fragments go this.booking.CKlient.email, this.emailSubjectLabel.Text, this.emailBody and path, all inserted exactly as they are. The handler treats the string like a URI, so a newline in the body, an ampersand or question mark in the subject, or non-ASCII characters are read as separators or dropped. The result is a truncated body or a split subject. I could strip or replace the characters that cause trouble, but that loses content. Percent-encoding each value with Uri.EscapeDataString keeps it whole while the fixed fragments around it stay unchanged.

EscapeDataString throws on null, and the client's email or the body may well be unset, so I fall back to string.Empty for each. The path value I leave as it is for now. How the handler treats it probably deserves its own look. A test should check that a subject and a body containing spaces, a newline, an ampersand and Polish characters come through in encoded form, and that a null email produces no exception.